The report data source that splits a date range into week, month, year, hour or minute periods decides by itself how far each period reaches. The period-name builder in the reports service makes the same decision separately. The two can drift apart, so report rows may stop matching their period labels. Both should follow one definition of where the next period starts.

Right now the splitting method sets a start for each PeriodicSelectionType and, next to it, a local lambda `next` that advances by 7 days, a month, a year, an hour or a minute. The loop steps with `next`, and each period ends one second before the next start, clamped to the range. The service's period-name loop has its own chain of if/else steps: months, years, a day for Shift, hours, minutes, and WEEK_SIZE days otherwise. I'm moving that chain into a service method, GetNextPeriodStart, which the name loop calls, and having the data source call it too. It's internal, so it only reaches callers in the same assembly. I'm keeping it in the service rather than keeping the lambda, because that way one definition covers both labels and ranges.

I keep the start alignment in the switch, since that part is only needed for splitting. One risk: the default branch here used to step by a minute. Through the service, any type that reaches that branch other than Minute now steps by a week, or by a day for Shift. I should confirm that the early SplitPeriodIntoDayRanges return catches those types. Weeks probably stay the same if WEEK_SIZE is 7. Tests should pin down, for each type, the boundaries of the first and last periods after clamping, and check that they match the labels from the name builder.